A transaction begun through the update service does not survive once that service object is gone. Each SOAP call gets its own service instance, so by the time a later call, such as adding a PDKS holiday, tries to use the transaction id, the connection behind it may already be closed by cleanup. The transaction must stay usable across calls until it is explicitly committed or rolled back.

When `UpdateService.BeginTransaction` returns, the service object that created it becomes unreachable. When it is collected, its `SqlHelper` cleanup (probably `Dispose`, reached through a finalizer) closes `mconnection` whenever the state is not `Closed`. It does this without checking whether a transaction is still open on that connection. The transaction id that was handed back then points at a dead connection, and a later `SET_PDKS_HOLIDAYS` or `CommitTransaction` from another service instance fails. I don't want to tie the transaction's lifetime to the service object, because per-call instances are how SOAP works here. The small fix is to make cleanup skip the close while `isTransactionActive` is set, and leave closing to the commit or rollback path. I still need to check that commit and rollback really close the connection once they finish, so that skipping the close here doesn't leave connections open after the transaction ends.

The test has to reproduce the collection for real. I'll begin the transaction inside a separate `NoInlining` helper so that the JIT keeps no reference to the service in the test method. Then I'll call `GC.Collect` and `GC.WaitForPendingFinalizers`, insert a holiday on a fresh `PdksManagement` with that transaction, and commit through a new `UpdateService`. The assertion is that exactly one `PDKS_HOLIDAYS` row exists for the returned id.